The main WellaRio window cannot be built and opened as a whole. Its controls are declared as loose fields in the form's code file, but nothing sets up the layout or creates them, and the file still pulls in the auto-updater library. We want the window to build and start normally: all tabs present and switchable, both slave grids set up, and saved connection settings restored on the next start. Automated tests can then drive the real form.

Right now the top of `frmWellaRio` declares a mix of things by hand. Some are controls: `radioButton1`, `ReadPort`, `txtWaitDelay`, `txtWaitDelay1`, `pbX2`, `SFDExportCSVFile`, `cmbRetry`, `chkAppenddata`, the `btnFS1`/`btnClear1`/`btnExport1` buttons, `txtLog`, and the two `dgvSlaveList` grids. Others are working state: `rxBuff`, `_WaitDelay`, `_priAddr`, `_checkCount`, `_SecIDFinalLoop` and the rest. None of this is built anywhere in this file. The form needs a proper designer half whose `InitializeComponent` creates the components container, the serial port, the tab control and every control. Once that partial class exists and declares those same members, keeping the hand-written copies here would give duplicate member definitions. So the declarations have to leave this file rather than being patched into place. Whether the designer half or another partial file now owns each state field still needs a look at every use. The `using AutoUpdaterDotNET;` line goes too, so the form no longer depends on that package. The same applies to the `TKNLicense` import in the other partial file, which also gains the `FindCheckCount` helper the write routines rely on.

I am not wiring controls up in the constructor by hand, because the rest of the code already expects a designer-style layout with named controls. Tests should pin down a few things. Starting the form gives grids with the expected column counts. Selecting each tab actually selects it. Settings saved through `SaveResource` come back in a fresh window: the TCP radio choice, the port number, the wait delay, the baud rate and a telegram text.